In the supervisor's copy-schedule flow, picking an employee on the employee selection screen does not work: the tap handler looks up the row's checkbox, row layout and employee-ID tag under names that probably do not match what the list rows use. As a result, a single week cannot be copied forward for one chosen employee. This needs fixing. Two schedule workflows also need end-to-end tests. The first is that an approved cover request leaves the pending list and shows the covering employee. The second is that a copied week appears in the target week.

The employee list in the supervisor activities handles a row tap like this. It clears the shared static selectedCount, finds the row's CheckBox and RelativeLayout with FindViewById, and reads the employee ID from the checkbox with GetTag cast to int. The lookups use Resource.Id.EmployeeCheckBox and Resource.Id.EmployeeViewCell, and the tag key is Resource.String.EmployeeIDTag. If the row layout and the adapter that fills it use other names, FindViewById returns null, or GetTag returns nothing. The cast or the next member access then fails. The selection logic never runs, including the single-choice rule that keeps at most one entry true in _selected. My reading is that the rows use checkBox1, rlMain and employee_list_check_tag. I still need to check this against the row layout and the place where the tag is set before I switch the handler to those names.

I could rename the IDs in the layout to match the handler instead. But other code that binds the same rows probably depends on the current names, and changing three lookups in one handler is a smaller change than editing the layout and every place that uses it. So I am changing the handler.

A fix like this is easy to break again without noticing, so I want a UI test that goes through the whole copy flow. The test opens SCHEDULE, taps copyShiftImageView, chooses weekCopyRL, and picks a Monday in the calendar. That Monday is today plus 50 minus the day of week, so it lands seven weeks out. By the seeded data, that week should be empty. The test then presses SelectNoneAllButton twice to get a clean state and taps Emma in EmployeeListView. It asserts the summary "You will create 5 shifts for 1 employees". Then it creates the schedule and opens weekGallery row 60. The week list starts a year back, so row 53 is this week and row 60 is seven weeks on. The screen must show Emma's 7:00 AM to 3:30 PM shift and must not show Sam Super. That second check is what proves the selection narrowed to one person instead of copying everyone.

The cover test needs real server state, so I set it up through ApiProxy and not through the UI. I log in as Emma and fetch her schedule with ScheduleChunk_GetChunkAsync for employee 1003. The day is five Mondays ahead, from 36 minus the day of week. I expect exactly one shift there. Emma then files a cover request to employee 1004 with ScheduleCover_PutAsync. I switch to John, find the request through ScheduleCover_GetAsync, and set its status to 1 with ScheduleRequestsStatusChange_UpdateCoverRequestStatusAsync. I am reading 1 as John's offer to cover. That mapping is worth confirming against the enum.

In the app, the requests screen should list the shift with "Smith, John". The test checks checkboxCovering, approves, and accepts the dialog. Then coverLV must show 0 rows, and the shift must reappear with the "JS" initials. Without that last check, the test would not catch a bug where the request vanishes but the assignment never happens.

There are a few edge cases. The Single calls make the cover test fail loudly if the seed data ever gives Emma no shift, or two shifts, that day. The dates come from DateTime.Today, so the test keeps working as weeks pass. The cleanup sits in a finally block and deletes the cover request as Emma, so a failed assertion does not leave a stale request that breaks the next run. The new test code needs usings for System.Linq and the shared BackgroundTasks, InternalApiProxy and SwagProxy namespaces.